Throughout the shared object classes, methods that build and return a data object first assign the new instance to a throwaway local (named target, from, result, x or o) and only then return it. This adds noise and is flagged by style checks. Each such method should return the newly built object directly. Behaviour and the values copied must stay exactly the same.

In the VerwaltungVonDatenmigrationsaufgabenausführungen object, ToLightWeightDataObject builds a DataObjects instance into a local called target and returns it on the next line. The JSON parsing method does the same with a local called from, inside a try block that uses JsonDocument.Parse and has a catch for Exception. The local is never read again and nothing happens between assignment and return. So I can return the object initializer directly and delete the variable and its separate return statement. The fields set in the initializers stay exactly as they are. In the parsing method the using declaration still disposes the document after the return expression is evaluated, and the return still sits inside the try, so parse errors keep reaching the same catch.

The same pattern shows up in ParameterFürKommunkationenAufräumen, Kommunikationsanhang, Kunde, Kommunikationsverlauf and EMailAdresse, including the EMailAdresse LINQ chain that ends in ToDictionary. I am cleaning those up in the same way. Other files probably follow the pattern too and need a look. No behaviour changes, so the existing round-trip tests should keep passing unchanged. A test that maps to a data object and back, and parses valid and invalid JSON, would confirm that the output is identical.